When the fasp manager fails to start its listener (for example, the port is already taken), start() hangs forever and the caller never hears about the failure. Separately, a socket error during a client connect leaves the accept loop in a broken state instead of recovering. Session cleanup can also trip over the session table changing while it is being walked. Startup failures should surface to the caller as an exception, accept errors should be logged with the listener still accepting connections, and cleanup should be robust against concurrent session changes.

Today start() launches listenThread and then blocks in Monitor.Wait(syncObject), relying on startListen to pulse once it reaches Listen. If startListen fails first, its catch rethrows a FaspManagerException on the listen thread. Nothing catches that thread's exception, so the pulse never happens and start() waits forever. I'll have startListen record the exception in a new field, log it, and PulseAll under syncObject. After the wait, start() checks that field and throws the FaspManagerException itself, on the caller's thread. I'm not adding a timeout to the wait, because the real problem is the missing signal and a timeout would only mask it. Setting the field and pulsing inside the same lock matters. Since start() holds syncObject until it waits, the pulse can't slip in before the wait begins. A test should bind the port first, call start(), and expect the exception rather than a hang.

In OnClientConnect, a SocketException is logged and execution then falls through to WaitForData with workerSocket still null. That causes a null reference the catches there don't handle. Instead I'll set ListenSync and return, so the accept loop re-arms and keeps serving. I should still check that ListenSync is the event the accept loop waits on, so setting it really does resume listening.

cleanUpSessions walks _sessionHash.Values directly while other threads may add or remove sessions. That can invalidate the enumerator. I'll take a snapshot into an ArrayList under _sessionHash.SyncRoot and iterate the copy. That keeps the lock short and avoids holding it while sessions are finished.